The enum-to-description type converter crashes when it is asked to display an enum value that has no named member, such as an undefined number or a combination of flags. Such values should show as readable text instead of throwing, so config editing keeps working.

ConvertTo looks up the field with enumType.GetField(Enum.GetName(enumType, value)). Enum.GetName returns null when the value matches no named member, which happens for an undefined numeric value or for a combined flags value. GetField then gets a null name and throws, so the display fails outright. The existing comment already warns about this, but nothing handles it. The rest of the method reads a DescriptionAttribute off the field, and that only makes sense when a single named member exists.

I am going to keep the name in a local. If it is null, I return value.ToString() before reaching GetField. For a flags combination that gives the comma-joined member names, and for an undefined value it gives the number. Both are reasonable plain text, and neither needs a description lookup. I could split a combined value into its parts and join their descriptions, but that is more than the task needs. It would also probably have to be matched in ConvertFrom, which still needs a look. Tests should check three things: a defined member still returns its description, an undefined value returns its numeric text, and a combined flags value returns the ToString form without throwing.